Loading the agent state machine's transition table from JSON can fail with an out-of-range index. The table is sized by node and transition counts but indexed by enum value. Lookups also return state names as strings rather than AgentState values. The table should hold every state and event, and return typed target states.

Right now StateTransitions is allocated as a two-dimensional array with `states` rows and `numTransitions` columns, counts taken from the JSON. The cells are then addressed by `(int)Enum.Parse(typeof(AgentState), stateName)` and `(int)Enum.Parse(typeof(AgentEvents), transition.Key)`. So any state or event whose enum value is at or beyond those counts throws an index-out-of-range exception. The existing comment says as much. The counts describe the JSON, not the enum ranges.

I'll size the table with `Enum.GetValues(typeof(AgentState)).Length` and `Enum.GetValues(typeof(AgentEvents)).Length`. That matches the indexing scheme, at least if the enum values run contiguously from zero; that is probably true, but I should confirm it. I'm choosing this over trimming the indexing to JSON positions because the enum value is what callers naturally look up by. I'll also store the target as a parsed AgentState instead of `newStateName`. That means readers of StateTransitions that cast to string need checking. A test should load JSON that mentions a high-valued state and event and assert that the cell holds the expected AgentState.